The format tests reach into internal XML helpers: the TBX V3 subtree reader and the TMX prop parsing. They pin how those helpers are built rather than what the filters produce, so any refactor of the helpers breaks tests even when conversion still works. I want these behaviours checked through the filters' public round trip instead. The same guarantees must hold: a TBX V3 file with several concept entries in the default namespace keeps every entry, and Trados-style TMX fields keep their names and content types. The helpers should then be free to change.

The format test class has two facts aimed at helpers, not filters. One drives an XmlReader by hand over a namespaced TBX V3 document and calls TbxTools.ReadSaneSubtree for each conceptEntry. It checks that both ids c1 and c2 come back, that namespaces are stripped so an unprefixed XPath like "langSec" matches, and that whitespace nodes are dropped. The other loads a tu with "x-Status:MultiplePicklist" and "x-Origin" props and calls GetFieldContent, FieldFromNode and TmType on TmxTools directly. Both tie the suite to method names and signatures that exist only to serve the readers.

The behaviour that matters is already reachable through the round-trip theory. That theory feeds a document to a filter and compares the glossary text. So I am deleting both facts, and the System.Xml using that only they needed. I am keeping the remaining parser test as it is. The risk the subtree test guarded against was the reader overrunning an entry's end and swallowing the next sibling. To keep that covered I am extending the TbxV3Filter round-trip case to two conceptEntry elements, c1 and c2, with the expected output listing both entries. If the reader skips the second entry, that case fails. Namespace handling is covered too, because the document still declares the TBX default namespace.

For the TMX fact, I still need to check that a round-trip case for the Trados TMX filter exercises a typed "x-Name:Type" prop. If none does, I will add one rather than keep the helper-level test. I should not silently drop the picklist mapping.

Readable theory output helps when a round-trip case fails. Giving the filter base and FieldDefinition a ToString that returns Name makes assertion messages show "TbxV3Filter" instead of a type name. Separately, the bilingual writer should prune extra languages only when its source and target came from the two-argument constructor. The parameterless path should not filter languages based on whatever happens to match. That probably surfaces once round trips run writers built without a pair, so I am guarding it with an explicit flag.